The platform setup code and the two bottom-slope raycast routines in CharacterPhysics2D_01 use misleading local names. In the setup loop, a GameObject is called `transform`, which reads like the Transform it was taken from and leads to confusing expressions like `transform.transform.position`. The temporary array is called `arrays`. In the slope routines, the fixed starting corner is stored in a variable called `aa`. Please give these locals names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The setup loop goes over the result of GetComponentsInChildren, starting at index 1, because index 0 is the Level object itself. For each child on the "Platform", "edge" or "Cloud" layer, it makes a detached copy whose name is the child index. It copies position, eulerAngles and localScale from the child and stores the pair in _dictionaryOfPlatforms. It also puts the child in slot i of a temporary array. Afterwards, System.Array.FindAll drops the null slots, and the result becomes _arrayOfPlatforms. The trouble is naming only. The child GameObject is held in a local called `transform`, so the code reads `transform.transform.position` and `transform.gameObject`. Both look like mistakes, though they work: `.gameObject` on a GameObject returns itself. The array called `arrays` tells a reader nothing.

I'll rename the local to `child` and the array to `platforms`. When I add to the dictionary, I can pass `child` directly instead of `child.gameObject`. That is the same reference, so the keys do not change. Renaming to `child` also drops a name that looks like a component's `transform` property, though this class does not derive from MonoBehaviour or any other component type. Because this class inherits no `transform` property, removing the local's old name cannot change what runs. But I should check that no line in the loop meant to reach the class's own transform. Only the copy lines and the dictionary/array lines use the local, and all of them clearly mean the child.

In the two slope routines, `aa` holds the bottom corner chosen from movingRightside. It is kept apart from `origin` because `origin` is nudged by _skinWidth and later rebuilt inside the loop as this base plus Vector3.right times slopeIncrement. So `aa` is the fixed reference the offset is measured from, and `refOrigin` says that. The two routines choose opposite corners: one takes _raycastBottomLeft when moving right, the other takes _raycastBottomRight. I'll keep each assignment exactly as written and change only the name. I'm not trying to merge the two routines into one, since they differ in ray direction and in the sign of the skin-width nudge. Merging them would be a larger change with its own risk.

I'm also leaving other odd-looking things alone: the `_arrayOfPlatforms` allocation that FindAll overwrites straight away, the `numOfTry < 1` loop bound, and the misspelled identifiers. Fixing them would mix behaviour or API changes into what should be a pure rename. The comments above the loop still describe the logic correctly and don't mention the old names, so they stay as they are.

The renames are all local, so no other file or caller is affected. The things I still need to confirm: no remaining reference to `arrays`, `aa` or the old `transform` local in those scopes, and no name clash between `child` or `refOrigin` and another local or field in the same methods. The compiler will catch a clash, so a clean build is the main check.

A test should capture behaviour from before and after. For a Level with a mix of platform-layer and non-platform children, _arrayOfPlatforms should hold the same GameObjects in the same order. Its length should equal _dictionaryOfPlatforms.Count, and each dictionary entry should map the child to a copy with matching position, rotation and scale, named with the child index. For the slope routines, fixed inputs in both movingRightside states should give the same detected slope values as before.